GetObjectTypeCode(string) throws "Object type undefined!" for some short codes that the enum-plus-module overload of GetObjectTypeCode itself produces, so a round trip fails. Every code that overload returns should map back to the same object type, and tests should prove it.

The string overload upper-cases its argument and switches over known names. Any name it does not know throws "Object type undefined!". The enum-plus-module overload returns short codes, and some of them probably have no matching case. Change Request, for example, accepts "DCR" and the long forms, but probably not a bare "CR". Workflow, Masters and TimeSheet likely have no short form at all. I am fixing the reverse lookup by adding the missing case labels instead of changing what the forward overload returns, because callers and stored data probably depend on those codes. I also need to check every code the forward overload can emit, not only these four. I will update the summary comment to promise the round trip.

The test loops over ChangeRequest, Workflow, Masters and TimeSheet under Nucleus_Modules.MinutesOfMeeting. For each one it passes the returned code back in and asserts that the integer matches. ChangeRequest is worth including because its short form sits next to the existing "DCR" alias. The existing assertions stay, including the one that "PRODUCTSTRUCTURE" still throws, so adding new aliases does not make unknown names pass.